Two problems show up when a Vertrieb Vorgang is transferred to the LORBEVEL Hausanschlussprojekte. First, the "length on property" value in the Gewerk update script is written with the machine's regional decimal separator, so German systems produce a comma and the script fails or stores a wrong value. Second, if two download documents share a display name, the whole document collection aborts with an exception. The length should always use a point, and duplicate names should be reported, not crash the transfer.

In the Gewerk update loop, the placeholder PH_LAENGE_AUF_GS is replaced with Laenge_Auf_Grundstueck.ToString() without arguments, so the current culture decides the decimal separator. On German machines that gives a comma, which the SQL script run through _orcl.ScriptAusführen probably does not read as a number. I pass CultureInfo.InvariantCulture to that ToString call so the separator is always a point, no matter which machine runs the transfer. Setting the thread culture would also work, but it would affect everything else formatted on that thread. The other placeholder replacements are plain strings and do not need this. A test should confirm that a fractional length becomes "12.5" and not "12,5" under a de-DE culture.

For the download documents, downloaddoks is keyed by DISPLAYNAME and filled with Add. The existing comment already says a duplicate name throws. I check ContainsKey first. On a duplicate I keep the first entry, add an Ereignis to meldungen saying the document exists more than once and is taken only once, and continue. Making the key unique, for example by appending a number, would change the names that later code probably relies on, so I skip that. A test should feed two rows with the same DISPLAYNAME and assert that there is one entry with the first URL and one message.